When a user types a page number past the end in the go-to box, or presses Next on the last page, the pager clamps to the last page and disables Next and Last. The list under it still shows the rows for the out-of-range index, which is often empty. The rows shown should match the page the pager reports.

Right now the page method calls a.GetMyList twice, both with pageIndex, and reads the total in between. The call with flag 1 returns the total. The call with flag 0 returns the rows for the page. Only after that does the code work out pageCount and hit the branch where pageIndex >= pageCount or pageCount == 1. That branch sets pageIndex to pageCount and turns off the forward buttons. So myDataSet was already fetched with the unclamped index, and dlBill gets bound to rows for a page that does not exist. The fix is to leave the count query where it is, because pageCount depends on it, and move the flag-0 fetch below the clamping logic, just before the DataView is built.

I could instead re-fetch inside the clamp branch. Fetching once, after every adjustment to pageIndex, is simpler and also covers any lower-bound adjustment. The code comment about the second call needs updating to match. The same pattern exists in the other paged lists, so they get the same reordering.

A test should ask for an index beyond pageCount and check that the last page's rows are bound. It should also check that an empty total still binds a single page.